The test helper that boots the game and drives it with typed commands can only start from a clean slate or restart on whatever save is left behind. Title-screen behaviour depends on whether a save exists: Continue, the New Game confirmation, and wiping the save by key. To test it, I need a quick way to open the title with a chosen turn count and money, reach the game scene at a given turn, and make a punt at a chosen power. An exception logged by the game should also fail the test instead of passing unnoticed.

Today `Play.Start` deletes PlayerPrefs.txt, turns off `Game.Echo` and boots. `Restart` repeats those same two boot lines. `Do` feeds commands to `Game.Do` and checks nothing afterwards. Every title-screen test would have to seed PlayerPrefs by hand, wait for the splash and repeat the Continue sequence. Any exception the game logs is only a line in `Game.Lines` that nobody looks at. I'll make `Start` clear the in-memory prefs with `PlayerPrefs.DeleteAll` and then call `Restart`, so the boot lives in one place. Deleting the file alone probably doesn't clear prefs already loaded from an earlier run in the same process.

I'll add `Title(turns, money)`. It wipes the prefs and, only when turns >= 0, writes "money" and "turnNum". Then it boots and waits past the splash. `Game(turn, money)` seeds turnNum as turn - 1, taps Continue and asserts that the level is GameWorldBackUp. `Launch(ratio)` dismisses the first tutorial, taps the PowerCharger and polls `currentRatio` in 0.01-second steps. It taps again on the first pass at or above the ratio. That loop never ends if the needle can't reach the ratio, so callers should keep the value within its range.

Naming the helper `Game` means that inside `Play` the name hides the `Game` class. Every reference to the class in here has to become `global::Game`. I'm keeping the name anyway because `Play.Game(3)` reads well in tests. I'll also expose `Find`, so tests can check that a button is missing, and a `Level` property, so tests stop calling `Application.loadedLevelName` directly. `Do` will assert that no line in `global::Game.Lines` starts with "Exception". Whether `Lines` resets on each boot still needs a look, because that decides how long a stale exception keeps failing later calls. The tests should pin down that the title shows no Continue without a save and does show it with one. They should also cover Continue reaching the game scene, the New Game popup, the music toggle, and the reset and quit keys.